When a data module's enterprise has a business unit address with no street, which is common for suppliers known only by a post office box, displaying the module fails. The supplier's address should still be shown, including the PO box, city and country.

The address builder in MRO.CORE adds the optional parts (unit name, PO box, state, SITA) only when they are present and non-blank. Street, postalZipCode, city and country are read straight from SelectSingleNode(...).InnerText with no null check. So an address that has a postOfficeBox but no street throws a null reference, and the whole display fails. I will guard each of those four lookups and use an empty string when the node is missing. I will keep the "\\n", " " and " - " separators as they are, so the renderer's layout does not change. I could make them conditional like the optional parts, but that would change the text for incomplete addresses, and I want those to keep the layout of complete ones.

For the test, I load a module whose enterprise has a PO box, city and country but no street or postal code. I check that Display still returns ATA_DU and that one caption contains both "PO Box 12" and "Toulouse - France".